Loading and editing a configuration misbehaves in several small ways. Renaming the configuration or changing its description in the notes rewrites every matching piece of text, so "Pump\nPump house north" renamed to "Tank" becomes "Tank\nTank house north". A load rejected for a device model mismatch leaves the schedule looking up registers in the wrong register file. A schedule loaded after an earlier load and a model change can lose registers the new model has, such as float register 3001 on a DXM700. A register tagged "DSID" with no number after it makes the load fail. All four should just work.

The name and description setters currently edit the notes with _Notes.Replace, which swaps every occurrence of the old text and not only the part being renamed. When the name also appears in the description, or the description text matches the name, both change together. NotesConfigName is probably the leading part of the notes and NotesConfigDescription the trailing part, so I want to replace by position: the new name followed by _Notes.Substring(NotesConfigName.Length), and for the description, _Notes cut to its length minus the old description's length, followed by the new value. This depends on the name being a prefix and the description a suffix of _Notes. I still need to check how those getters split the notes, including what happens to carriage returns, since the name setter strips them from the value. If the getters do not return exact slices, the arithmetic will cut the notes in the wrong place.

In the load path, when CompatibilityCheck.IsCompatible fails, the code returns Fail_DeviceModelMismatch right away. Earlier in the load, loading the candidate files probably points EventBase.RegFile at the register file that was just read from the XML. The live RegisterFile is left unchanged on this path, so EventBase is left pointing at a file that was never adopted. Before returning, I set EventBase.RegFile back to this.RegisterFile. This is simpler than not touching the static field during the trial load, and it only affects the failure branch.

The successful paths, both the new and the old schema, replace this.RegisterFile with a new instance. They already point the presenter delegates, LogFile and EventBase at that instance, but XMLUtilities.RegisterInRangeDelegate is not updated and probably stays bound to InRange of the old instance. If the device type then changes, the live file grows while the range check still measures against the discarded one. A schedule loaded next can then drop a register such as 3001 as out of range. Right after LoadElementsFromNewSchema and LoadElementsFromOldSchema, I point the delegate at the new file's InRange. I also update the comment that lists the holders of the old instance, so the range check is named next to the others.

For the DSID tags, Convert.ToInt32 throws a FormatException when the text after "DSID" is empty or is not a number, and the "?? -1" fallback never applies because the second element of the Split is never null. int.TryParse falling back to -1 fits the existing dataStoreID >= 0 guard, so such a register is just not linked to a data store. TryParse does accept leading whitespace, so "DSID 12" still links to store 12, which seems reasonable. I leave the indexing as it is, on the assumption that registerFileLocTags only holds tags that contain "DSID".

The tests should cover each of these. For the notes, set "Pump\nPump house north", rename the configuration to "Tank", set the description to "Tank" and then "North", and expect "Tank\nNorth". After a rejected mismatch load, a weekly event on register 5 should still show the live file's register name. Load a DXM100 file, switch to DXM700, load a schedule file that uses register 3001, and expect 3001 to survive. Finally, a file with a register tagged "DSID spare" should load successfully.